Several names in the MainWindow code-behind no longer match what they build or where they are used. The density well list's panel template is named after "series". A comment refers to a column property by the wrong name. Template builders and the theme brush helper are named loosely. These names should describe their real purpose so the code is easier to read and maintain.

The shared static FuncTemplate that builds a UniformGrid for the density well list is called DensitySeriesItemsPanelTemplate. The only assignment I know of is to DensityWellList.ItemsPanel, so "Series" misleads anyone looking for the well grid. Its comment also claims the columns follow ColumnCount. The binding path actually reads DataContext.DensityGridColumnCount on the nearest ItemsControl ancestor. I'm renaming the field to DensityWellItemsPanelTemplate and correcting the comment. The panel construction and the binding themselves stay exactly as they are, so layout behaviour does not change.

This is a pure rename, so every reference has to move with it. The item-template setup assigns the field to DensityWellList.ItemsPanel, and that assignment needs updating. In the same pass I'm tidying the neighbouring names. BuildItemTemplate becomes BuildNavigationItem, and BuildScoredFeatureRow becomes BuildClassMetricRow. The odd "private static new" Theme helper becomes ThemeBrush, which drops the "new" modifier. Its callers in other files still need a look. No new test is required. Building the project catches any missed reference, and a quick visual check that the well grid still uses DensityGridColumnCount for its column count is enough.